On Android, the DeltaDNA analytics service misses a new player's first session. It is registered only after all the platform services, so the Chartboost ad provider is built first. That constructor loads the save data, and a brand-new profile gets created before analytics exists to hear of it. Analytics should be in place, with the in-app purchase controller it depends on, before anything loads the save data. This keeps new-player tracking correct from the very first launch.

Right now the startup method calls RegisterPlatformSpecificServices and only afterwards creates GalagaDeltaDnaGameAnalytic and registers it under GameAnalytic, DeltaDnaGameAnalytic and its own type. Inside the platform method the ad provider, GalagaChartboostAdProvider, is constructed. Its constructor first loads the save data, so the new-player moment comes and goes with no analytics registered to hear it. The analytic also needs the InAppPurchaseController, so it cannot simply move to the top of startup. It has to come after the purchase controller and before the ad provider. The natural place is inside the platform method, right after the activities provider and before the ad object. I keep the same instance under all three keys so callers asking by any type still share one object, and I move the comment with it, noting the ordering constraint so nobody shifts it back.

An alternative is to have the ad provider defer its save-data load. But that alters ad behaviour and only hides the ordering dependency, so reordering the registrations is the smaller fix. Other platform branches, if any, probably need the same ordering check. A test should boot a fresh host session with an empty PlayerPrefs folder and confirm that the analytics service is registered and records the new-player event. It should also check that GameAnalytic and DeltaDnaGameAnalytic resolve to the same instance. The host test set-up is being shared in a base class to make such tests easy.